The analysis code uses placeholder local names like num and num2 that hide what each variable holds. This makes AccumulateValue and the tree-reading loop harder to follow than they need to be. Give these locals names that describe their role. Behaviour must stay exactly the same: sums, averages and read counts must not change.

AccumulateValue sums value.value across the TimeValue sequence into num and counts the items in num2. If processingType is AVERAGED and num2 is greater than zero, it divides the sum by the count. Otherwise it returns the raw sum. In the reader, num holds the Int32 that bounds the loop filling the TimeTree. These names say nothing about their meaning, so the plan is to rename them to total, count and entryCount. I am keeping the code's structure as it is, including the count > 0 guard against dividing by zero and the (double) cast, so the results are identical. I am not touching the accumulation logic itself.

This is purely a rename inside each method. The names do not leak elsewhere, so callers need no changes. Some other files are getting the same kind of cleanup, such as flag becoming effectsEnabled and list becoming buildings, and I am keeping to that style. There is no behaviour to test beyond the existing cases: an empty sequence still returns 0, an averaged sequence still returns the mean, and a tree read with N entries still loops N times.